Two screens misbehave when a backend call or its data fails. Loading the tenant's property and its rooms/spaces, or loading a node's uploaded images, can throw: the request fails, the response is empty, or an image string is not valid Base64. Today the loading spinner then stays on screen, and the error can take down the app. On failure, these screens should hide their loading indicator and stay usable instead of crashing. On success they should behave exactly as they do now.

GetTenantPropertyName and GetUploadedImgData are both async void. Each one turns on a loader, awaits a call on appAPI, turns the loader off, and then works through the result. If the awaited call throws, the line that hides the loader never runs. Because the methods are async void, nothing awaits them, so the exception goes back to the synchronization context, and in a Xamarin page that usually brings the app down. The same happens after the await. If GetPropertyAndRoomSpace returns null, reading prop.roomspace throws. If data comes back null, reading data.payload throws. If an entry's filename is not valid Base64, Convert.FromBase64String throws a FormatException inside the loop.

I want each method's body wrapped in a try/catch. The catch hides that method's loader: loader in the property method, AnimationLoader in the image method. I could change both methods to return Task, but that means changing every caller, and the callers are probably constructors or event handlers that cannot await anyway. A finally block would also work. The success path already hides the loader right after the await, though, so putting the reset in the catch keeps the normal flow exactly as it is. Catching inside appAPI is not an option either, because some of these failures happen in the page's own code after the call returns. The existing logic stays the same inside the try. That includes the rule that features load only when roomspace has at least one entry, and the branch that hides imglist when payload is null.

There are a few edge cases. The await on GetPropertyFeaturebyPropID moves inside the try, so if it throws, that is caught too. By then the loader is already hidden, so the catch only prevents the crash. If decoding fails partway through the images, stack_img has already been made visible and given its height, and FlowItemsSource is never assigned. The catch does not undo that, so the image area may show empty space at its enlarged size, and this still needs a look. The catch swallows the exception without logging it or telling the user. That fixes the crash, but it does not explain what went wrong, and I will accept that for now.

Nothing outside these two methods has to change. appAPI keeps its signatures, and the other data-loading methods on the page may follow the same pattern and could use the same check later.

A test should cover several cases. It should mock GetPropertyAndRoomSpace to throw and to return null, and check that loader ends up hidden and the page does not crash. It should do the same for GetNodeImage, including a payload entry with invalid Base64, and check that AnimationLoader ends up hidden. It should also cover the success paths: roomspace items fill pkr_space, and the decoded images are assigned to imglist, named by running index.